When deleting a periodic novelty, an occasional novelty or a liquidation history record from the interrupted-vacations controller fails, the user must see an error message. The six places that report these failures, three for a delete that does not succeed and three for an exception, pass the message kind as a bare second argument to Mensajes.Agregar. This no longer fits reliably with how Agregar is called across the project. The aim is for every one of these failure messages to be recorded and shown with type HG.Comun.ExcepcionTipo.Error. The text and the redirect behaviour should stay exactly as they are.

Each of the three delete actions has two failure paths. In the first, the delete returns without success, so the action adds a fixed Spanish message ("No fue posible eliminar la Novedad Periodica.", "...la Novedad Ocasional." or "...el Historico de liquidacion."), calls MostrarMensajes and redirects to the Editar URL with "&HGA=C" stripped. In the second, the catch block turns the exception into text through EVROLIN.HG.Proceso.UtilHGPrc.EventoCatch(Motor, ex, "CL", "VacacionesInterrumpidas/Eliminar"), adds that text, shows it and redirects to Editar. All six calls hand HG.Comun.ExcepcionTipo.Error to Mensajes.Agregar as the second positional argument.

The likely cause is that Agregar now has a parameter or an overload whose second slot is not the exception type. The controller code is being brought into line with work that adds a vacation-interruption data layer and extra aliases in the process layer, and Agregar is probably being called in more than one shape across the project. A positional enum in that slot then either fails to bind or, worse, binds to the wrong parameter. The message would then not be flagged as an error. I still need to check Agregar's current signature to confirm which case applies. The fix is the same either way.

I am naming the argument, Tipo: HG.Comun.ExcepcionTipo.Error, and leaving everything else alone. This ties the enum to the parameter that means "kind of message", whatever else sits in the parameter list, and it survives later reordering or extra optional parameters. One alternative is to write out any intermediate arguments with their default values. That repeats defaults in six places and breaks again the next time they change. Another is to add a dedicated helper for error messages. That widens the change beyond what the controller needs, and other controllers probably call Agregar the same way, so a local helper would drift. Naming the parameter is the smallest edit that keeps each call readable.

Edge cases are few, because the messages, the MostrarMensajes calls and the Redirect targets stay exactly as they are. The EventoCatch result is a computed string, so it binds to the first parameter as before. The named argument only settles where the type goes. I must make sure the parameter really is called Tipo in the Agregar overload I mean to hit. If several overloads have a Tipo parameter, the compiler could still pick a different one, so I will check which overload resolves once the named form is in place. I am not touching the surrounding redirect logic, including the RedirectToAction call whose result is not used, because that is a separate concern.

The same pattern probably exists elsewhere in this controller, such as create or edit actions, and in other controllers that call Mensajes.Agregar with a positional ExcepcionTipo. Those calls still need a look and should get the same treatment, or the build or the message classification will be inconsistent across screens. I will search for positional uses of ExcepcionTipo in Agregar calls before I consider this done.

A test should cover both failure paths of each delete action. When the delete reports failure, the collected messages should hold the exact fixed text with type Error, and the redirect should point to Editar without "&HGA=C". When the delete throws, the message should be the EventoCatch text, again with type Error, and the redirect should go to Editar with the query intact. The check that matters most is that the message type is Error and not some default. That is the behaviour a silent mis-binding would break.